Opening many gateway connections one after another leaks file watchers. Whenever settings reloading is on (the default), each read of appsettings.json leaves a watcher behind, so the process eventually hits the machine's watcher limit and fails. Reading settings should leave no watcher running afterwards.

Right now Connect builds an IConfigurationRoot with SetBasePath(Directory.GetCurrentDirectory()) and AddJsonFile with reloadOnChange taken from GatewayConnection.getCtgreloadonchange(). SetBasePath creates a PhysicalFileProvider internally, and with reloading on that provider starts a watcher. Nothing ever disposes it, because we read values and drop the root. The same pattern appears in the SSL connection and pool constructors and in the applid and SSL-protocols reads, so every connection leaves watchers behind. I could turn reloading off, but getCtgreloadonchange is a user setting, and the values are read only once anyway. Instead I create the PhysicalFileProvider myself in a using declaration and pass it to SetFileProvider. It is then disposed when Connect returns or throws, even when Build throws because the required file is missing. Since it uses the same current directory, lookup does not change.

All of these sites need the same treatment, along with a using for Microsoft.Extensions.FileProviders. A test should keep reloading at its default, open and close plain and SSL connections in a loop, and check that the count of inotify handles in /proc/self/fd stays roughly where it started. A small slack allows for unrelated watchers.